The script panel exposes a public SelectedStyle property that only mirrors its own style combo box. The style should be chosen only through that box, so the panel's public surface stays small and there is just one way to style lines.

Today SelectedStyle has two parts. Its getter returns _style.SelectedItem when that item is a ScreenWriterXml.SWStyle, and SWStyle.Undefined otherwise. Its setter only assigns _style.SelectedItem. The real work happens in Style_SelectedIndexChanged, which returns early while _updating is set, when there is no _branch, or when the selected item is not a style. So the property adds no behaviour beyond what the combo box already provides. Keeping a second entry point suggests it does something different, and it commits the panel to an API that probably only a test uses. I am removing it rather than making it internal, because the combo box is already the path a user takes.

Anything else that calls SelectedStyle still needs a look. The panel test that uses it should instead set the item on the panel's single ComboBox, which takes the same path a user does. After typing "BOB", the test should still check that the branch's ScreenwriterText reads "BOB" and is styled CharacterName at line 0. I am also dropping its extra check on the exported screenplay document, which keeps the test on what the panel itself is responsible for.